The native read path in vdxFcnv sets extra document open flags as raw numeric casts, (OpenFlagsEnum)1 and (OpenFlagsEnum)2. Nobody can tell which recovery behaviours are turned on. The flags should read as named enum values without changing what the reader does.

Today the code saves document.Openflags in prevOpenFlags. It then ORs in two values cast from the integers 1 and 2, and the surrounding comment says the flags are restored in finally. The casts hide intent, and they would silently go wrong if OpenFlagsEnum were ever renumbered. OpenFlagsEnum has RecoverDublicateHandles and RecoverTableNames, and I plan to OR those in instead. Before I do, I must confirm in the enum definition that they carry exactly 1 and 2, or the change alters behaviour rather than just naming it. The misspelling "Dublicate" is the member's actual name, so I keep it. The save-and-restore and the pageindex handling after it stay the same.

The same cleanup goes elsewhere: MatchXpropertiesFlag.None in the hatch explode path and MergeTablesFlags.KeepExisting in AddFromFile and AddFromDocument. In each case I need to check the enum values against the old integers too. A test should open a file through this path and check two things: both recovery flags are set during the read, and Openflags equals its prior value afterwards, including when the reader throws.